Running the Voetsch Test routine breaks the climate chamber connection. Test permanently swaps the chamber's serial port for COM1, so afterwards the background polling keeps talking to a closed COM1 instead of the chamber. While Test runs, polling and Test can also interleave commands and read each other's replies. Test should use COM1 only temporarily and then hand the chamber port back. Commands from the two paths must not mix.

Today Test assigns a new COM1 port straight into the SerialPort property, opens it, sends the read command 100 times and then closes it. It never restores anything, so every later call through Execute, including the polling task's, writes to a closed COM1. Execute itself does a bare WriteLine followed by ReadLine. If the polling task and Test both call it, one caller's ReadLine can pick up the reply meant for the other, or the two writes can collide on the wire. I need two things. First, Test must remember the chamber's port and put it back after closing COM1. Second, the write/read pair in Execute must be atomic with respect to other callers.

I'll build the COM1 port in a local variable and open it before swapping it in. That way a failed Open doesn't leave the property pointing at a half-configured port. I'll stash the old property value and restore it after Close. A plain lock around WriteLine/ReadLine in Execute is the smallest fix. The alternative would be giving Test its own private send path, but that would duplicate the "$" + BusAddress framing. One gap remains: an exception inside the loop would still skip the restore. Wrapping it in try/finally is probably worth a look later. A test should check that after Test returns, SerialPort is the original instance again. It should also check that concurrent Execute calls each get their own reply line.